When the image grab server keeps its shipped, relative DataSavePath, the services resolve that folder against whatever the current working folder happens to be. They also hand that relative form out as block image paths and thumbnail paths. Another program, such as the inspector, running from a different folder cannot open those files. A relative data folder should resolve against the program's own folder, and every path given to other programs should be a full path.

Today ImageGrabService combines Config.DataSavePath as it is when it builds grab folders, load contexts, thumbnail lookups and the thumbnail path from GetThumbnailUncPath. BoardManager gives BoardContextManager the raw config value too. When the config keeps its shipped relative value, all of this depends on the process working folder, and the paths given out are relative. The product side now roots the value at AppDomain.CurrentDomain.BaseDirectory. Path.Combine returns an absolute second argument unchanged, so configs that already hold a full path behave as before. The test harness has never exercised the relative case.

In the test GrabServer, every instance rewrites DataSavePath for both ImageGrabService and BoardManagerService to a per-test folder, so the relative default is never seen. I'll add an optional shippedImages flag. When it is set, the config edits for DataSavePath are skipped and Images points at BaseDirectory plus "Images", so tests know where the server really writes. That assumes the shipped value is "Images", which I should confirm in the shipped Data config. Images becomes a readonly field set in the constructor, because it now depends on the flag. Other callers keep the default and their isolated folders.

InspectedBoards opts in. Since the images now land in the shared test binary folder, its Dispose has to delete the board folders it created. The test should load a board, pop a grid and ask for the thumbnail path. It should then assert that both paths are rooted and that the files exist.